Some local variable names in the tool chest sequence import code, and in the sequence-resume check, are misspelled ("annotionSequence", "oAnnotaion"). The misspellings make the code harder to read and search, and they look careless. They should be spelled correctly ("annotationSequence", "oAnnotation"). Nothing about how the code behaves should change.

In the tool chest loop, each non-grouped-child AnnotationMarkup has its Sequence read into a local called annotionSequence. That local is null-checked, used with SequenceFindToolChestItem to detect a duplicate, and later passed to ImportSequence on the new ToolChestItem. In CanResumeSequence, a local called oAnnotaion holds the cast annotation. It is replaced by its GroupParent when IsGroupedChild is set, and then its Sequence is tested for null. Both names are typos. They also get in the way of a search for "annotation", and they are the kind of thing readers stumble on.

The fix is a pure rename inside each method. Both are method-local variables, so no callers, signatures or serialized names are affected. I have to catch every use in the same scope: the declaration, the null checks, the lookup call and the ImportSequence call in the tool chest code, plus the cast, the null check, the IsGroupedChild test, the group-parent reassignment and the Sequence read in CanResumeSequence. If I miss one, the build breaks, so a clean build is the real check. No new test is needed. Existing tests around sequence import and resume should pass unchanged. Other files probably carry the same misspelling, so they still need a search.